Undo and redo on a design document do not work: stepping back after adding components or connecting them does not restore earlier states. Each tracked change should be undoable and redoable in order, with connections between components still resolving correctly afterwards.

Snapshots for undo come from GetCurrentState, which round-trips the document through Serializers.ObjectToXML and XmlToObject using only GetType(DesignDocument). The items collection holds subclasses such as Component and Connection, which the serializer probably can't handle unless it is told about them. The Try block swallows the exception, so the function most likely returns Nothing and TrackChanges silently records no usable state. I'll keep the existing deep-copy approach and pass DesignItem, Connection and Component as known types to both the serialize and deserialize calls, instead of hand-writing a clone. Other item subclasses may need the same treatment later.

The test should track a change before adding each of two components and before connecting them. Items should count 3, 2, 1 while undoing twice, then 2, 3 while redoing twice, since the connection is itself an item. After the final redo, GetSinkComponents for a's output should still give b's ID, which shows that the restored connection points to the right component.